The test suite has slow or overlapping cases, such as a computer test that plays a whole round turn by turn just to reach the score dialog. The suite should be trimmed so each behaviour is checked once, keeping it fast and maintainable without losing coverage.

In ComputerTests, TheComputerPlaysARoundToTheScore starts a host and presses ButtonEndTurn up to 40 times while the deck still has cards. It then presses it three more times and asserts that DialogScore is Shown and that black has 1 point. It is one of the costliest tests here. Its result depends on whatever the computer chooses over a full round, so it says little about any single rule. Its real subject, reaching the score dialog and awarding points, belongs with the scoring tests. Those now drive the end of a game directly and assert on points and dialog state.

I will drop the test rather than rewrite it here. The discard and other computer-behaviour tests in this class stay as they are. I still need to check that some remaining test shows DialogScore after a normal round and asserts the points awarded. If none does, a short targeted test for that belongs in the scoring tests.